Every caller of ShowResetUpgradeWarningMessage must supply a toggle callback, even when it has no use for the "don't show again" toggle. Callers that only care about the Yep/Nope answer should be able to leave it out, without writing a dummy handler or passing null by hand.

ShowResetUpgradeWarningMessage takes the body text, a button callback and a toggle callback. It fetches a DontShowAgainDialog from DialogManager on the Dialogs layer and calls Show with null positions and the labels "Yep" and "Nope". Every argument is required today, so a caller that ignores the toggle has to spell out something it does not need.

I will make toggleCallback an optional parameter that defaults to null. Adding a second overload would also work, but it brings a second entry point for no gain. Existing callers that pass a toggle callback keep working as before. Call sites that omit it now forward null into dialog.Show, so I still need to check that DontShowAgainDialog.Show handles a null toggle callback before invoking it. A test should open the warning without a toggle callback, click the toggle, and confirm nothing throws, and that buttonCallback still receives the true or false result.